The PKCS15 page has three problems. If reading the card configuration fails when the page loads, the user gets no error message. Viewing a certificate removes the wrong leading characters from its path, so a file ID that starts with 3, F or 0 gets mangled. Also, a card error while the certificate loads escapes the error notification. Logging in with a PIN pad can report failure even when the PIN was entered correctly. Card errors should show up as failure notifications, the right certificate should open, and the login result should be reliable.

The initial load calls Model.ReadConfig inside a try that has only a finally. An exception skips nothing the finally does, but it is never shown to the user. The certificate view handler calls TrimStart twice, once with "3f00" and once with "3F00". TrimStart treats its argument as a set of characters, not a prefix, so it strips any leading run of 3, f and 0, then any leading run of 3, F and 0, and that can cut into the file part of the Id. LoadCert is also called before the try, so a card read failure goes around the notification.

For the load, I'll add a catch that dispatches NotificationView.Show with a Fail notification. It goes through the dispatcher because the read runs in the background. The finally keeps doing its UI work. For the Id, I'll replace the trimming with a single StartsWith("3F00", OrdinalIgnoreCase) check followed by Substring(4). This removes only the MF prefix, in either letter case, and leaves the rest of the path alone. An Id that doesn't start with 3F00 passes through unchanged. I'll move LoadCert inside the existing try so its exceptions reach the error path there, and the cert null check stays where it is.

The PIN pad login runs LoginPinPad in Task.Run and then calls Dispatcher.Dispatch to close the popup and set loginResponse. Dispatch only queues that callback, so the method can return loginResponse before the callback has run. I'll make the lambda async and await DispatchAsync, so the value is written before the method returns. The same race probably exists in the BaseCSP and BaseCSP4 login paths, and FileBrowser likely needs the same catch-and-notify handling, so those should get matching changes. Tests should cover three things: an Id like 3F00 followed by 3F01... keeps its 3F01, a successful PIN pad entry returns true, and a ReadConfig failure produces a notification.